The email verification (OTP) page still uses the old storage-location kinds and the old status-named alert themes. It looks for the company logo in its own folder instead of the shared system location the other sign-in pages use, loads its button and alert icons from the old assets location, and styles dialogs with the old "error"/"success" themes. The page should use the same logo location as the login and registration pages, take its icons from the common icon location, and use the colour-named themes, with red for errors and green for success. Its behaviour and wording should stay as they are.

The page starts a background Task.Run that checks for the company logo, downloads it with AppGlobal.DownloadSystemFile if it is missing, then reads it back with File.ReadAllBytes. All three steps resolve the path through GetAppInternalDataPath with AppPathType.FILES. The "SEND OTP", "Verify OTP" and both "Skip" buttons take their images from AppPathType.ASSETS. Every AppGlobal.DisplayAlert call also passes ASSETS for its close.png or ok.png icon, along with LorraRoTheme.ERROR or LorraRoTheme.SUCCESS. The two skip confirmation dialogs use ERROR as well.

The problem is consistency with the rest of the app. The login and registration pages are moving to one set of path kinds, with the logo under System and button images under Icons, and other pages are moving profile images to System and to colour-named themes such as Orange and Gray. If this page keeps FILES for the logo, it probably keeps its own copy in a different folder and downloads it separately from the copy the other pages share. Its icons would also come from a location the other pages no longer use. I want every page to resolve the same file the same way.

The mapping I'm using is simple. FILES becomes System for the logo. ASSETS becomes Icons for otp.png, cancel.png, close.png and ok.png. ERROR becomes Red and SUCCESS becomes Green, which keeps the colours users already see: red for failure and skip warnings, green for a verified address. I could keep the old names working by aliasing them, but that leaves two names for one location and invites the same drift again, so I'm changing the call sites directly. Inside the logo block, the exists check, the download target and the read must all use the same path kind. If one of them is left on the old kind, the page either downloads on every visit or never shows the logo.

On the first launch after the update, the logo will not be under the System location yet. The existing File.Exists guard handles that by downloading it once, and from then on the copy is shared with the other pages. Any copy left under the old FILES location is probably just orphaned, and I'm not cleaning it up here. I still need to confirm that the four icon files are actually present under the Icons location; otherwise the buttons and alerts will show without images.

Nothing else on the page should change. Only a skip-dialog result of 1 leaves the page. The send-OTP failure message still shows the raw reply as the error code. Every verify failure is still reported as an incorrect OTP, with focus returned to the otp box. MyGlobal.IsLorraRoAccountLogged is still set before the page is swapped. The empty-email and empty-OTP checks keep their current text. This is a rename at the call sites, not a flow change.

A test should check that this page and the login and registration pages resolve the company logo to the same path. It should also check that a fresh install downloads the logo once and reuses it on later visits. The button and alert icons should resolve to existing files under the Icons location. Finally, the error alerts should render in red and the verified alert in green.